In the loop that builds the "c" charge-arc frames for Vespa's tele_slash, the twin frame's data sits in two locals named `twn` and `twnt`. These abbreviations are hard to read next to `twin` (the twin's name) and `touches` (this frame's own smear mask), and it is easy to mix up which mask or picture a line uses. Please give them clear, descriptive names so the pixel-recovery logic reads plainly. Behaviour, output textures and the logged message must stay exactly the same. This is a readability cleanup only.

Right now each frame in `nn` looks up an optional twin through `Twin`. When there is one, `twn` holds the twin's picture from `pics[twin]` and `twnt` holds its smear mask from `band[twin]`. The pivot difference gives `tdx`/`tdy`. Then for every pixel that this frame's `touches` marks as smear (r >= 128), the code clears it and tries to copy the matching twin pixel instead. It skips any twin pixel that is out of bounds or that the twin's own mask marks as smear. The trouble is `twn`, `twnt` and `twin` sit side by side: one is a picture, one is a mask, one is a string key. The own-frame pair is `own` and `touches`, so the names don't match up.

I'll rename `twn` to `twinPic` and `twnt` to `twinTouches`. That pairs them with `touches` and makes "the twin's version of touches" obvious. I'm keeping `twin` as the dictionary key because the log message and the `out var` already use it and it reads fine. I could also rename `own` or wrap the twin data in a small struct, but that grows the change past what's needed. A rename inside one block is the lowest-risk fix.

Every use has to move over together: the null checks in the two declarations, the `tdx`/`tdy` ternaries, the early `continue`, the bounds test against `W` and `H`, the flipped index `b2`, the mask lookup, the pixel copy, and the guard before `LogInfo`. Both names are locals scoped to the loop body, so nothing outside this block depends on them, and the compiler will catch anything I miss. The interpolated log text only uses `nn.name`, `recovered`, `twin`, `tdx` and `tdy`, so it stays byte-for-byte the same.

No logic changes, so the only check is that the output matches. The generated `tele_slash…c` textures and the logged recovered-pixel counts and shifts should be identical before and after for the same input. That covers a frame with no twin, where every smear pixel becomes transparent, and a twinned frame like 0008 from 0009 with shift +6, -15.